The FPS overlay component stores its displayed text in a field named `s`, and the update code builds that text in a local called `format`. Neither name says what it holds, so anyone reading or changing the on-screen frame rate and heap readout has to trace the code to understand it. Rename these so the intent is clear, without changing what the overlay shows or how its buttons behave.

Today, when `timeleft` drops to zero or below, the update code averages `accum` over `frames` and formats the result with two decimals. It then appends the used heap size in whole megabytes, since the integer division by `MB` truncates, and stores the string in the field `s`. `OnGUI` draws `s` as the label of the first button. The local is called `format` even though it holds the finished text rather than a format pattern, which misleads readers. I'll rename the field to `fpsText` and the local to `text`, and keep the format string, the heap arithmetic and the button layout exactly as they are. That keeps this a pure readability change with no change in behaviour.

The field is private, so outside code can't reach it by name. Still, I should search the class for any other use of `s` besides the update assignment and `OnGUI`. If the class is serialized, Unity probably doesn't save this private field, so renaming it shouldn't break existing scenes. No new test is needed. A quick check in play mode should show the same "NN.NN / NMB" label, with the 30 and 60 buttons still setting `Application.targetFrameRate`.